The docker boat mission tests carry a "J31" tag in their summary comment and as a prefix on each test method name. The label is opaque to anyone reading or filtering the test output, and it adds nothing the descriptive names don't already say. The tests should read as plain descriptions of the behaviour they check, with the tag dropped and the behaviour and assertions left unchanged.

The class MissionDockerBoatTests opens with a summary comment that starts with "J31:". Its three facts are named J31_TheDockedBoatHandsOverToTheHelicopterWhichUnloadsAllContainersForThreeStars, J31_AContainerTurnedOverCostsOneAndAStar and J31_AHitWhileSteeringTheBoatLeavesOneStar. Each name after the prefix already states the scenario and the expected star outcome, so the prefix only adds noise. I'll delete the "J31:" lead-in from the comment and drop "J31_" from each method name. The bodies stay exactly as they are: Build, Dock, the trigger calls on the magnet and containers, and the winScore assertions. Only identifiers and comment text change, so no test should behave differently.

I could keep the tag as a trait attribute so tests can still be filtered by it. But nothing in this file uses traits, and the goal is to get rid of the label, not move it somewhere else. Other test files probably carry similar prefixes and are being cleaned up at the same time. I should still check whether any runner filter, script or documentation matches on the "J31_" names, because those would stop matching after the rename.